In the console-style input control, pressing Backspace with the caret at the start of the prompt still deletes prompt text. Pressing Return can add an unwanted line break or beep. The prompt should stay intact, and Return should only submit the command.

The key-down handler sets e.Handled in three places. For Left and Back it uses the result of CheckHeaderPos(), and for Return it sets true. In WinForms, Handled on KeyDown does not stop the matching KeyPress. The WM_CHAR for '\b' or '\r' has probably already been queued by then, so the text box still handles the character. That is how Backspace eats into the header and Return reaches the control. Setting e.SuppressKeyPress removes that character message, and it also sets Handled, so it covers what Handled did before.

For Left there is no character to suppress. I change it anyway, so all three cases use the same form and keep blocking the native caret move. When CheckHeaderPos() returns false, the value is false and the keys work as normal. The history reset in the Return branch stays as it is, and I leave the Up handling alone.

A test should check four things:
- Backspace at the header position leaves the prompt unchanged.
- Left at the header does not move the caret.
- Return adds no newline.
- Both keys still edit normally once the caret is past the header.